The steward hub composite repository no longer builds now that the persistence layer uses the shared enum set. It still refers to the older object type and status members, converts type strings through an extension method from the CommonModels extensions, and imports a steward hub feedback models namespace. It also calls the objects repository's documentation-edit permission check without the type argument that check now needs. The repository should build against the shared enums and the current permission check, with the same filtering as before: active objects only, objects split by type family, and only permitted objects linked to domains and areas.

Right now the repository relies on names from the older enum vocabulary. It uses ObjectType.DataSource for databases, ObjectType.GlossaryTerm for glossary entries, and ObjectStatus.Active for the status check in the unassigned-tables, -procedures and -reports queries, in the tables-without-primary-key query, and in the linkable-objects query. Every AssignUserCFTo* helper turns an ObjectIdWithType's string type back into an enum with obj.ObjectType.StringToType(), an extension method imported from Brivitro.CommonModels.Extensions. The file also imports a CommonModels StewardHub SuggestionsFeedback namespace. The other persistence code I'm touching now uses Brivitro.Shared.Enums, where these members are named ObjectType.Database, ObjectType.Term and ObjectStatus.Actual, so this file has to follow.

The fix is mostly renaming, but the names are not the point. These values are turned into strings with TypeToString and StatusToShortString and then compared to stored columns inside EF expressions. So the real requirement is that Database gives the same type string DataSource gave, Term the same as GlossaryTerm, and Actual the same short status as Active. Otherwise the status filters would silently return nothing, and the databaseTypeString field and the type-family filtering would stop matching rows. The new custom-field mapping file already pairs Database and Term with the database and glossary-term sets, and the glossary entries profile uses Term and Actual for its term type and active status. That suggests the shared members carry the same meaning, but I still want to confirm the underlying string values in the enum helpers.

For string-to-type conversion, I'm calling SharedObjectTypeEnum.StringToType(obj.ObjectType) directly and not adding a new extension method on the shared side. The file already calls SharedObjectTypeEnum statically for TypeToString and for the IsTableLikeObject, IsProcedureLikeObject and IsReportLikeObject checks, so direct calls keep it consistent. This also lets me drop the CommonModels.Extensions import. The SuggestionsFeedback import appears unused, so it can go too. One thing to check is how the shared StringToType handles an unrecognised string, such as whether it throws or returns a default. The filters run over caller-supplied lists, and an unknown type should simply fail to match any family, as it probably did before.

The call to objectsCompositeRepository.GetObjectsWithDocumentationEditPermission has become generic. The call in LinkPermittedObjectsToDomains probably can't infer the type from the argument, so I'll state ObjectIdWithType explicitly. The result still goes into AddDomainLinks and AddAreaLinks. I need to check that what it returns for ObjectIdWithType still fits those methods, and that the new permission filtering keeps edit rights covering view rights, as the new filter extensions describe.

There are a few edge cases. Ids of different kinds can share a value, so the family split before each update must stay exact. A table id must never reach the report or procedure path, and a Term must not be caught by the Lookup or Database checks. The status rule applies only to tables, reports and procedures. Lookups, terms, glossaries and databases stay status-free, and nothing here should add a status check to them. The unqualified StatusToShortString(ObjectStatus.Actual) in the primary-key query depends on a static using, which I'll check still resolves to the shared enum. Other callers elsewhere that still use the old member names will need the same renaming.

Tests should pin the string values: databaseTypeString and the Term type string must equal what is stored in the object type columns, and the Actual short string must equal the stored active status. They should also feed a mixed ObjectIdWithType list with colliding ids through the assignment helpers and check that each kind updates only its own entities. The unassigned queries should return active rows only, and linking to domains should skip objects the user cannot edit.